File > Convert gives wrong results when a panel is converted to a first-generation model. The converted panel's image is written in the source panel's record layouts and then read back as the target model, which may expect the older layouts. Converting into either generation, from either generation, should keep the panel's data, such as zone names.

Today ConvertPanel writes the panel with WriteToStream(ms, true) and then reads the stream back with ReadFromStream using softwarePartNumber as the alternate model. WriteToStream always calls item.WriteStruct, so every record goes out in the current layout. When the model read back is first-generation, ReadFromStream probably expects the older Version1Flash layouts, so that read does not line up with what was written. The same mismatch probably also affects saving and reopening first-generation panels.

The fix is for WriteToStream to take the model whose layouts it writes. It checks PanelModels.IsGen2 for that model and, for a first-generation model, lets Version1Flash.Gen1Writer write the item. If the Gen1 writer does not handle an item, it falls back to WriteStruct. The existing two-argument overload keeps writing for the panel's own ModelNumber. ConvertPanel passes softwarePartNumber, so the image matches how it is about to be read. Version1Flash also needs converters back to the Gen1 layout for points, zones and system options. Tests should pin down that converting a first-generation PFC6075 into both PFC6006 and AFC100 keeps the model number and a zone name. They should also check that a first-generation panel that is saved and reopened comes back unchanged.